The class can only be exercised with the real vmaxfpi.dll and a fiscal printer on a port, so neither automated tests nor a late-bound sample client can run on a plain machine. I want an optional build that talks to a simulated printer, while the normal build stays unchanged.

Today the class binds its printer calls through Private Declare statements to vmaxfpi.dll, with Sleep coming from kernel32. The first call loads the DLL, so without the library and a device nothing runs. I could put the API behind an interface and inject it, but that would touch every call site. Instead I wrap the whole Declare block in a conditional on a compile constant. When the constant is set, another file supplies methods with the same names and signatures, and every caller compiles against them untouched. When it is not set, the class binds to the DLL exactly as before.

Sleep sits inside the block too, so the simulated side has to define it as well. The ByRef String parameters and the UInt32 and UInt16 returns must match exactly. The test project needs the constant defined and the ProgId registered. Tests should pin down that GetVersion joins both version strings, that calls on a closed port return 1, and that writes go through Fletcher16 and land on the paper file.